The network time check crashes or misbehaves when a time request fails or is aborted. The async callback calls EndGetResponse with no error handling, so the resulting exception escapes the callback. It also never disposes the response. A late callback can clear a newer pending request that Update started after a timeout. Failed requests should be ignored quietly so a retry can run, and only the finished request should be cleared.

Right now ReciveTimeRequestResult casts AsyncState to HttpWebRequest and calls EndGetResponse. It reads the "date" header, parses it into networkUTC, records localUTC, sets timeRecived, and nulls mPendingRequest. If the request was aborted, which per the comment I'm writing is what Update does once mTimeout passes, or if the network failed, EndGetResponse throws a WebException that nothing catches. The HttpWebResponse is never disposed either, so connections can leak. A further problem: an old request can complete after Update has already replaced it. Its callback then sets mPendingRequest to null unconditionally and wipes out the new request.

I'll keep the request in a local variable and wrap EndGetResponse in try/catch for WebException. On failure I return early, so the timeout-and-retry logic in Update takes over. Only the header read goes inside the using block; parsing happens after it. To clear the field I'll use Interlocked.CompareExchange against the local request, so it only nulls mPendingRequest when that field still refers to this request. That needs System.Threading. A test should check three things: an aborted request leaves timeRecived false and keeps a newer pending request, a stale success doesn't clear the newer request, and a normal response still sets the times.